The security page's user test only checks that a repeated user name is refused. It never checks that an empty user name is refused with a "cannot be empty" message. A blank name should never be saved as a user, so this needs a regression check.

Today ARepeatedUserNameIsRefused builds a secure project, opens it as Admin and selects the Security node. It switches the security form to its second tab, types "Admin" into the UserName box and expects ApplyPage to report "duplicated", with form.Cancel left true. Nothing covers a blank name. That is the other obvious way a user entry goes wrong, and the message for it is different. I still need to look at the security form's apply code to confirm that it already checks for empty names with a message containing "cannot be empty". If it does not, that check has to go in there as well.

I'd rather extend this test than write a new one, because the setup is the same. I rename it AnEmptyOrRepeatedUserNameIsRefused. First it sets UserName to "" and asserts that the joined ApplyPage messages contain "cannot be empty". Then it goes on with the existing duplicate case and the form.Cancel check. Running both in sequence also shows that a refused empty name does not stop the next apply from reporting the duplicate.